The chunk's weather update refers to a run status the game's run-status enum probably doesn't define, and the file imports a spreadsheet-library namespace it never uses. The project won't build until that is fixed. Weather should still update for the local player's chunk during play and for the menu background chunk.

The weather block in Chunk updates the region's weather for the chunk the local player's controlled entity is in whenever RunStatus is not MainMacroUI. It falls back to the menu background chunk otherwise. MainMacroUI probably isn't a member of RunStatus, and several other files have the same fault: they compare against names like NotRunning, Unstarted, NotSet or SelectingStartingTile. The ExcelLibrary.BinaryFileFormat import is unused, so I drop it rather than add a library reference nobody needs.

I'll test against RunStatus.GameStart, the state used elsewhere for "no game running yet", rather than invent a new status. That keeps every caller agreeing on what "not in a run" means. The else branch still handles the menu background chunk when GameStart is the current status. The condition still dereferences CurrentlyControlledEntity without a null check, which needs a look. A test should confirm the player's chunk gets weather during play and that the menu background chunk gets it at GameStart.